The host's debug dumps of playing audio sources and drawn textures quietly print "none" when a clip or texture is missing. That hides real setup faults in the piano scene from the tests. A missing clip or texture should fail visibly instead of being papered over.

Today the playing-sources summary checks whether `source.audio.clip` is null and writes "none" in its place. The drawn-texture dump does the same for `draw.Key`. A source can only reach that line when `audio.isPlaying` is true, so a null clip there means something is genuinely wrong in the stub or the script. Printing "none" lets a test compare strings and pass, or fail with a puzzling diff, instead of pointing at the fault. If `GUI.drawn` is a dictionary, a null key probably cannot occur at all, and that guard is dead code. I'd rather drop both fallbacks and dereference `name` directly, so a null throws at the spot where the assumption breaks. Keeping a sentinel string would let the problem slide past.

Tests should still produce the same text for normal scenes. Any test that really ends up with a playing source without a clip should now error. I'm also tightening the screen tests' `Left` and `Sources` helpers to private and dropping the `System.Reflection` import there, which nothing in that file names a type from.